Pressing a graphic again before its release animation finishes makes it drift: each press records wherever the graphic happens to be mid-animation as its rest position. The graphic should always return to its true rest position, and take a fresh one after being reparented.

Right now OnPointDown sets loc from graphicRct.anchoredPosition on every press, then tweens to loc + pressedOffset. If the up tween is still running, that position is partway between pressed and rest. The new press stores it as the rest point, so the graphic creeps along pressedOffset with rapid presses. I'll capture loc only when mTween is null, which should mean the first press. Set probably assigns mTween, but I still need to check that it does, and that nothing else clears it between presses. Otherwise the guard never takes effect.

Recapturing only when no tween is active would be a weaker fix: a press that lands after the tween was killed partway would still read a shifted position. OnGrahpicParentChange is the one place where the rest position really changes, because anchoredPosition becomes relative to the new parent. So after Kill I'll set mTween to null there, and the next press captures a new rest position. I'm not assuming Kill already clears it. A test should press repeatedly mid-tween and check the graphic settles back at its original anchored position. It should also reparent the graphic and check that the next press uses the new rest position.